User-facing messages and product-specific names in the launcher's state machine are hardcoded Spanish string literals repeated across many states, commands and data classes. Examples are "Iniciando Allera" / "Iniciando Jallevia" and the fallback message about failing to check the latest version. The same text is duplicated in several places, so changing wording, adjusting branding between the B2B and B2C products, or translating later means hunting down every copy. The literals should be gathered in one central place, and each caller should reference that single source. What the user sees should not change.

In this version-checking state, two failure paths, the error handler for the compatible-versions command and the RemoteVersionIsIncompatible handler, each build an InfoTextData with the same inline Spanish sentence. That sentence says the latest version could not be checked and the installed one will run. Both then transition to LaunchOutdatedVersionState. The success path picks "Iniciando Allera" or "Iniciando Jallevia" based on _installationDataModel.IsB2B before moving to LaunchJalleviaState. The same ternary is copy-pasted into the state that waits 4000 ms before launching and into the post-install success handler. Other states and commands carry their own literals too, covering disk space, download, connection, permissions and requirements. So do the installation folder names and the zip and executable-extension names in the data model.

I'll move all of these into a static Utils.TextConstants class with descriptively named constants, and point every caller at them. A resource or localization system is one alternative. Another is leaving the strings per file. The first is heavier than needed for now. The second keeps the duplication, which is the actual problem. Central constants are a small step that a later localization pass can build on. The constant names must not mislead: the B2B/B2C pair for the "starting" text stays a pair, so the IsB2B branching at each call site is unchanged. The executable base names in GetExecutableFullName ("\\allera" / "\\jallevia") stay inline here. That is probably worth a follow-up.

Behaviour must stay byte-identical, so each constant's value has to match the literal it replaces exactly, including accents and trailing ellipses. Tests should pin the text emitted with each transition. For example, they should check that both failure paths in this state produce the same fallback message, and that IsB2B selects the B2B or B2C launch text.